At present, powering up a device that has been powered down and is in standby is refused. For a VZ in standby, PowerUp should succeed and turn it back on. A CB that is powered off and going off the network should still refuse it, because the web-app wakes a CB by Wake-on-LAN.

Right now the test's comment says that no device in standby takes a power-up. It then checks only the CB, expecting PowerUp to be refused with ApiResponseCode.DevicesBusy. That treats VZs and CBs alike. A VZ in standby can still take commands, though, so refusing it is wrong. The fix belongs in the action's busy/state check, which probably lives in the device action handler and needs a look. There I'll let PowerUp go through for a VZ in OperatingState.Standby. For a CB I'll keep refusing once it reaches OfflinePending. I'd rather split this on operating state than on device type alone, because that matches what each device really reports.

The test should make VZ2 and VZ1 wait for Standby, send PowerUp to both, and assert State.Power is true for each. After that it should wait for the CB to reach OfflinePending before expecting the refusal. Without that wait, the timing could make the result flaky.